Clean up redundant code in the download handling and related view code. Several places do needless conversions, such as turning header values into a list and then an array just to join them, or keeping temporary variables and empty constructors. Behaviour should stay exactly the same while the code gets simpler to read.

When a download response arrives, the code reads the Content-Disposition header values. These come back as an enumerable. It converts them with System.Linq.Enumerable.ToList, then calls ToArray, and only then hands them to string.Join with ";" before passing the result to ContentDispositionHeaderValue.Parse. string.Join has an overload that takes an IEnumerable<string>, so both copies are wasted allocations and only make the line noisy. Passing contentDisposition straight to string.Join gives the same joined string. The parsed FileName handling, the quote stripping and the check that rejects empty, "." or ".." names all stay as they are.

The same kind of tidy-up belongs in the sibling view files. There, ToList calls on values that already support Find or AddRange go away, along with a ToString on FontColor, an unused pFID local, and an empty BitValueConverter constructor. A test should confirm that a response with a quoted filename still produces the same bare file name. It should also confirm that "." and ".." are still rejected.